The resistance effect table in BattleManager uses an attribute key that does not match the current Attribute enum, and this stops the battle engine from compiling. The entry for attribute-less resistance needs to point at the enum's real member, keeping the same Increase and Decrease values, so that lookups keep working.

ResistanceEffectList maps each Attribute to a small dictionary of SkillEffectModifiers strings. Its first entry is keyed on Attribute.NonAttribute with Increase "95" and Decrease "118". The enum's neutral member is named None, so that key does not resolve, and the initializer, and with it BattleManager, fails to build. The fix is to key the entry on Attribute.None and keep both values as they are. I am not adding a NonAttribute alias to the enum. A second name for the same value would be misleading, and another enum is being edited nearby anyway, with new SkillEffect members that the effect icon and description tables rely on.

Other tables in BattleManager probably still use the old name, so I'll search for NonAttribute and update any I find. A test should check that ResistanceEffectList[Attribute.None] returns "95" for Increase and "118" for Decrease, and that the Fire entry still returns "123" and "128".